In the grouting scrap entry form, when a scanned barcode fails the check and the warning appears, the product found by an earlier successful scan stays selected. Saving can then record scrap against the wrong product. A rejected barcode should leave nothing chosen. The review window opened from this form should also behave as a grouting-scrap review.

After a lookup fails, the form shows a warning box, focuses txtBarCode and returns. It never touches _barCodeRow, so the row from the previous good scan is still there. The save path probably reads that field, so it would go ahead with the old product while the text box holds the bad code. I'll set _barCodeRow to null and empty txtBarCode right there. Emptying the box as well makes it plain to the user that nothing is selected, and they can scan again straight away. Only disabling the save button would leave stale state for other code to trip over. I still need to check that save and any other readers of _barCodeRow already handle null cleanly.

The review button builds F_PM_1103 with the barcode, 1 and _editSPId. It needs to open that dialog in its grouting-scrap mode. This matches the scrap list, which moves from F_PM_2703 to F_PM_1103 with the same setting. The file also imports Constant through a plain using. It probably has to be a using static for its members to resolve. Tests should check two things. First, a failed scan after a good one leaves no row selected and an empty box. Second, the review dialog opens in grouting mode.